Restoring a backup archive into MongoDB is destructive too early. Each collection is dropped before its contents are read, so a damaged or malformed entry leaves that collection empty and the old data gone. There is also no way to check an archive without changing the database, because the verify-only setting is ignored during import. An error raised with no handler attached can also crash instead of being reported. Existing data should survive a failed restore, verify-only should validate without writing, and reporting an error should be safe when nobody listens.

Today the archive loop calls ImportCollection for every entry except version.yml, always with false as the second argument and true for removeOld, whatever VerifyOnly says. Inside ImportCollection, removeOld drops the collection right away. Then each JSON document is deserialized and inserted one at a time with InsertOne. A parse error halfway through therefore leaves the collection partly filled, or empty, and the previous contents cannot be recovered. Separately, ErrorFired is a plain event field, so raising it with no subscriber probably throws a NullReferenceException. Giving it an empty default delegate fixes that without a null check at every call site.

My plan is to read and deserialize the whole entry into a list first. Only after that succeeds do I drop the collection, get a fresh handle from dbstore, and insert the documents. The loop will pass VerifyOnly as the second argument and !VerifyOnly as removeOld, and the insert step is skipped when VerifyOnly is set. In verify mode the entry is still fully parsed, so errors show up, but nothing is deleted or written. An entry of length zero has nothing to parse, so its collection is still cleared up front. I'm keeping the insert loop rather than switching to InsertMany, because InsertMany probably rejects an empty list. The trade-off is that each collection is held in memory whole. An insert failure after the drop can still leave a partial collection, but only a database error can cause that now, not bad input.

Tests should cover four cases. A corrupt entry leaves the existing collection untouched. A verify-only import changes nothing. An empty entry clears its collection. Raising ErrorFired with no handler does not throw.